The image block editor and the video/media block editor for advanced posts each carry their own copy of the same attachment-cell plumbing. Each one inflates the media attachment cell with upload progress into a separate binding context, points that context at the block's attachment when the data context changes, and clears it on dispose. The two copies can drift apart when one is fixed and the other is not. I want this behaviour defined once and shared by both editors, with no change in how either one behaves.

Right now AdvancedPostImageBlockView derives from AdvancedPostContentBlockView<AdvancedPostImageBlock>. It holds a private _attachmentBindingContext built from the parent's LayoutInflaterHolder and calls BindingInflate on MediaAttachmentViewCell into itself before it adds the caption, link guidance and link edit texts. It overrides OnDataContextChanged to set that context's DataContext to ContentBlock.MediaAttachment, and it overrides Dispose to ClearAllBindings. AdvancedPostMediaBlockView repeats the same code line for line. I'm pulling this into a generic abstract base, AdvancedPostMediaAttachmentBlockView<TContentBlock>, which sits next to AdvancedPostContentBlockView. I constrain it to ChannelFeedItemContentBlock and an IAdvancedPostMediaBlock interface so that DataContext?.ContentBlock?.MediaAttachment compiles generically. Both block types probably need to implement that interface, and that needs checking. A non-generic helper object would also work, but the lifecycle hooks are overrides, so inheritance fits more naturally.

Order matters. The base constructor has to inflate the attachment cell before the derived constructor adds its edit texts, so the cell still comes first in the layout. Running it in the base constructor keeps that order. The base also needs the IntPtr/JniHandleOwnership constructor for Java peer recreation, and in that path the field stays null. Dispose already uses null-conditional access, but OnDataContextChanged does not, so that spot may need a look. A test should check three things: the attachment cell appears above the caption, its data context follows the block's MediaAttachment when the item is rebound, and bindings are cleared on dispose for both the image and media views.